On the card info skill panel, the explanation text for a card's regular skill and for its love (pre-unlock) skill is built from the skill's id rather than its description text, so players do not see the proper skill explanation. The panel should show the skill's actual explanation, with the level-based formatting that `GetSkillInfo2Explan` already applies, in the same way as the other skill screens such as the buddy skill and deck sphere lists.

In the card info skill group, both the `skill_csv` branch and the `love_skill_csv` branch call `BattlePluginMgr.GetSkillInfo2Explan` with `skill_id` as the first argument, followed by the csv record and `GetLevel()`. The first argument is the template text that the method fills in for the level, so passing an id means the explanation shown in `explan_lbl` is not the skill's description. For the love skill the same string is then wrapped by `StrTable.format` with `LOVE_BEFORE_SKILL_LOCK` and `ss_lvup_csv_2.love_rate`, so the wrong text also ends up inside the lock message.

The fix is to pass `explan` from each csv record as the first argument. The other call sites are being aligned on `explan` at the same time; they currently pass `effectDesc`, `Exp` or `skillid`. I'll probably keep the call and leave its other arguments as they are, because formatting by level belongs in `GetSkillInfo2Explan` and shouldn't be duplicated here. I still need to confirm that both csv types this file uses expose `explan`, and I need to look at how the explanation is handled in the `m_disp_type` switch that follows. A test should pin down that, for a known skill at a given level, the label contains the filled-in `explan` text in both the normal display and the love-locked display, with the love rate still included in the lock message.